Reading a calendar through Graph only returns the first page of events. When a mailbox holds more events than fit on one page, the later ones are silently dropped, so they never get synced. The read should follow the paging links until every event in the window is returned. A test should cover a multi-page calendar.

Right now the test for ProgramGraph.ReadAppointmentAsync posts a handful of events to the mailbox: "Synkad" with the Sync category, "Vanlig" located in Sweden, and "Annan". With KatSynka empty it expects "Synkad" and "Annan", and with "SYNC" it expects only "Synkad". That few events never forces a second page, so nothing checks whether the reader follows @odata.nextLink. I'll add ten more events, "Dag 1" to "Dag 10", one per following day, which should push the fake server past its page size. I expect them back in order after "Synkad" and "Annan". The filtered "SYNC" case still expects only "Synkad", so the category filter has to apply across every page and not just the first. The page size the fake server uses needs a check so that thirteen events really do split into pages.

On the production side, the read loop probably needs to keep requesting the nextLink URL until none comes back, and gather the results into one list. I'd rather follow the link the service returns than build my own skip or top queries, because the link keeps the original filter and ordering. If the fake server's Bootstrap or PostEvent can't yet page results or return a nextLink, those need to change too, and that is worth confirming.